Some local variable names in the camera-framing code no longer describe what they hold. The one called spaceExtra actually holds the full visible extent of the camera, meaning width in landscape and height in portrait, and not any leftover space. This makes the framing math hard to follow. Give it an accurate name so the code reads correctly. Behaviour must stay the same.

In GameInterstitialCamera there are two branches, landscape and portrait. Each one computes spaceNeeded, which is the stage size plus the UI size in world units. Each one also computes a value called spaceExtra. In landscape that value is cam.orthographicSize * cam.aspect * 2.0f, and in portrait it is cam.orthographicSize * 2.0f. That is the full visible width or height of the camera, not a surplus. The surplus is what the code derives from it afterwards: spaceExtra minus (spaceNeeded + 0.2f), clamped into spaceDelta. Because of the misleading name, a reader could think the subtraction happens twice.

I'm renaming it to spaceVisible in both branches. This fits the naming cleanup going on in the related UI, achievement, save and meta code, where names like widthTimePick and memoryStreaem are being corrected. It is a pure rename. Both clamps stay exactly as they are: 0.1f to 0.2f in landscape, and the fixed 0.1f in portrait, whose existing comment already explains it. The camPos formulas stay untouched too. Each variable is local to its branch, so nothing outside the file should reference it. No test is needed beyond checking that the project compiles and that camera positions come out the same in both orientations.